A configuration saved to file and read back should come back exactly as it was. Today I can't rely on that for a device name containing characters such as an ampersand or double quotes. Also, when I save the configuration under an extension other than the usual one, the companion command file should sit beside it with "_at" placed just before that extension. Both need covering by tests.

The round-trip test already sets a maximum speed and a PIN on the form, saves everything to a temporary ".gl300w" file, clears the fields, reloads through TSB_RealAllConfigurationFromFile_Click, and checks the values come back. It never touches free text with markup-like characters, so escaping in the configuration file is untested. I'll set TB_DeviceName_GB_GTCFG_OtherSetting to a name with an ampersand and embedded double quotes, clear it along with the other fields, and assert it is restored exactly. If the writer or reader mishandles those characters, this fails. Whether the current code breaks here still needs a look.

For TSB_SaveIniConfiguration_Click, the test compares the command lines it writes against the GTFVR and GTSPD commands, and the first line must end with the message digest followed by ",FFFF$" and not contain a string of zeros. The separate command file's name is derived from the chosen path, and I suspect it only works for the default extension. So I'll save again to the same path with ".txt" and assert that a file named with "_at" before ".txt" holds the same lines. Swapping ".txt" for "_at.txt" is enough to build that name, since the temp path is a GUID plus the extension. Separately, the sentence parser needs a case where a reply ends in CR and its LF arrives in a later write: a stray LF left over from the previous reply must not end the new line early.